Text that carries a bracketed icon key or a braced skill-check tag is parsed wrongly whenever the opening bracket or brace is not the first character. The extracted key or skill-check text can include extra characters or throw. Only the content between the delimiters should be extracted.

The parsing finds the opening and closing delimiter with IndexOf and then calls Substring(start + 1, end - 1). The second argument of Substring is a length, not an end index. So the length is only correct when the opening '[' or '{' sits at position 0. With any leading text, the result spills past the closing delimiter. If it runs off the end of the string, it throws. That corrupts _parsedKey and the skillCheckText passed to _skillCheckRef.Set. The length has to be the distance between the delimiters, end - start - 1.

I'm keeping the Substring-with-length form rather than switching to a span or Split, because the following lines that trim text after the closing delimiter already compute lengths correctly and stay unchanged. The same bug appears in both the key block and the skill-check block, so I'm fixing both. Whether the leading text before the delimiter should be kept is a separate question.

A test should cover a key or tag at index 0 and one preceded by other characters. In both cases it should assert that the extracted text is exactly what lies between the delimiters. It should also check the empty case, "[]" and "{}".